The security window does not show the open and master passwords the calling program puts in its model, and clicking OK does not hand back the passwords the user typed. Callers read the model after the window closes, so they lose both. The boxes should start from the model's passwords, and OK should return what the user entered.

Today Window_ContentRendered only looks at whatever TxtPassword, TxtConfirmPassword, TxtMasterPassword and TxtMasterConfirmPassword already hold. It uses that to show the OK/Cancel icons and to set the master checkbox visibility. The OK handler closes the window and pushes the window's source-updating bindings through UpdateSource. The password boxes are left out of both steps. PasswordBox.Password is not a dependency property, so I can't bind it to Model.PdfOpen_Password and friends the way the checkboxes are bound. That is why nothing reaches the boxes or comes back from them.

I'll copy the values by hand instead. On ContentRendered, each pair gets its model password, PdfOpen_Password for the open pair and Master_Password for the master pair. Both boxes of a pair get the same value, since the model's password was already confirmed. This has to happen before the existing visibility checks, so the icons and master checkbox match the caller's data. On OK, after the bindings update, all four boxes go into PdfOpen_Password, PdfOpen_ConfirmPassword, Master_Password and Master_ConfirmPassword. Cancel probably shouldn't touch the model, and that still needs a check. How a null model password behaves when set on a box also needs a look. A test should cover three things: preset passwords show up with their icons visible, OK writes the typed values back, and Cancel leaves the model as it was.